UnblockingInput reports key transitions wrongly. Its snapshot refreshes whenever the wall-clock tick changes, and the tick can change several times within one frame. A "pressed this frame" check made early in the frame can then disagree with one made later, or the transition can be lost. All calls within a frame should see one consistent input state, once per frame.

Right now Update compares lastUpdateTime against DateTime.Now.Ticks and recomputes the pressed set whenever they differ. It copies the previous set so down and up can be told apart, then adds or removes keys in s_pressed. DateTime ticks are far finer than a frame, so two calls in the same frame usually land on different ticks. The second call then treats the first call's result as "previous", and the down or up transition disappears. The class summary and the comment in IsControlPressed both promise that calls sharing a tick see the same snapshot, but a tick is the wrong unit. Input in Unity changes per frame.

I'm keying the refresh on Time.frameCount and storing that in lastUpdateTime instead. This is simpler than adding a time tolerance and matches how Unity samples input. lastUpdateTime's declared type probably still fits an int frame count, but that needs a check. The summary and the IsControlPressed comment should say "frame". A test should call GetKey-style queries twice in one frame and expect identical transition results, then expect a fresh result in the next frame.